Units following a path move at inconsistent speeds. Along later waypoints they go faster the farther away the target is, instead of moving at the configured speed. They also re-point their facing toward the first look point on every pass of the follow loop, which fights the smoothed turning toward the current waypoint. Movement should run at a steady speed and turn smoothly.

In SimpleUnit's path-following coroutine, the first step before the loop translates along a normalized DirectionalVector toward lookPoints[0]. Inside the loop, though, lookPoint is the raw DirectionalVector to lookPoints[pathIndex], so the per-frame translation scales with the remaining distance times speed and speedPercent. Units rush when far from a waypoint and crawl near it. Normalizing that vector makes the step depend only on speed, speedPercent and deltaTime, which matches the initial step. Also, the loop calls transform.LookAt(path.lookPoints[0]) at the top of every iteration, then Lerps the rotation toward lookPoints[pathIndex]. The hard snap to the first point overrides the smooth turn each frame. I'll do that LookAt once, before the loop, so only the Lerp steers afterward.

One edge case: normalizing a zero vector gives zero in Unity, so a unit sitting exactly on a waypoint simply doesn't move that frame. That is acceptable. A test should check that displacement per frame stays near speed·speedPercent·deltaTime regardless of distance to the waypoint.